The tile layout code, and the commands and API code around it, still live under the DevExpress.SyvoRia namespace, while the spreadsheet model is meant to be addressed as DevExpress.XtraSpreadsheet. The whole area should move to the DevExpress.XtraSpreadsheet naming so that callers and related code resolve the same types consistently. Behaviour must stay exactly as it is.

This file declares its types in DevExpress.SyvoRia.TileLayout. Its ToCellRange method fully qualifies DevExpress.SyvoRia.Model.CellRange. The method builds the range from the ModelIndex of the first and last grid column and grid row, and the summary warns that an empty interval would index with -1. The fix is only a rename: I change the namespace to DevExpress.XtraSpreadsheet.TileLayout and change both CellRange references to DevExpress.XtraSpreadsheet.Model. I keep them fully qualified and do not add a using, because this file already aliases System.Collections and the generic collections. Adding a using could pull in conflicting names, such as TileLayout being both the namespace segment and a type. The index logic and the empty-interval caveat stay as they are.

This cannot happen in one file alone. The commands, validators, and native API accessors that still reference DevExpress.SyvoRia.Model have to be renamed in the same step, and so do other files that change with this one. Any leftover SyvoRia reference, in a using or a fully qualified name, should then fail to compile. A build is the main check. A test of ToCellRange on a non-empty layout should give the same CellRange as before.